Across the data-access code, lists of position and calendar ids are named with the word "pelrimex": in parameter names, in locals and in comments. Its meaning is unclear, and it makes signatures such as ListAvvikByPositionIdList and ListAvviksForPositions harder to read and search. A reader cannot tell from the name that the argument is just a list of ids. I want these names and comments to say "ids" plainly and consistently across the affected files. The queries, results and logging content must not change in any way. This is a readability cleanup only.

In this file, several methods that take a list of position ids call that argument positionPelrimex. These are ListAvvikByPositionIdList, ListDeviationsByPositionAndAbsenceCode and ListAvviksForPositions. The calendar lookup near the end builds a local called clausePartPositionPelrimex. Comments also say things like "the position pelrimex are written into the SQL text by the helper." Where the word names a parameter, it is a list of long ids that is passed to SQLHelper.ExpandInClause or sqlInPartHelper.GetInPart against ansatt_nr. The method name ListAvvikByPositionIdList already says "IdList", so the parameter name contradicts its own method.

The need is purely about naming. The word has no clear meaning, so I am replacing it with "ids" and not inventing a more elaborate term. Names like positionIds and calendarIds match neighbouring identifiers such as positionsIdList and the method names. I am keeping the position/calendar prefix because it says which kind of id the list holds. I am not going to rename the methods or change the types. Renaming methods would change the public surface for no benefit, and the goal is to leave behaviour alone.

The edge to watch is that the rename stays out of anything that reaches the database or the output. The SQL fragments "ansatt_nr in ({0})", "ansatt_nr IN({0})" and "dato IN ({0})" stay byte-for-byte the same. So do the parameter names "date" and "date1", and the way the in-clause is formatted into the query. The calls to Log.TraceEntry pass the values in an object array, so the traced values do not change. ListDeviationsByPositionAndAbsenceCode, however, relies on the [Log] attribute. If that attribute reads parameter names by reflection, the logged key changes from positionPelrimex to positionIds. That still needs a look, but it is probably acceptable for a trace log. I am also leaving the comments' factual content as it is, including the notes on empty lists and on values written into SQL text. Only the word changes, so that I do not quietly alter what the comments claim.

Renaming a C# parameter is not binary-breaking, but it breaks any caller that passes the argument by name, as in positionPelrimex: list. Before finishing I need to search the solution for named arguments using the old names, and for interfaces declaring these methods whose parameter names should match. The same word appears in sibling data-access classes. These include the daily-result methods, ListResultsInfoInPeriod, GetAbsenceResultsForPositionsInList, the calendar ListAllKalenderData with its calendarPelrimexString local, and the absence lookups. They belong in the same sweep, so the codebase ends up consistent and does not mix both spellings.

Within this file the renames cover the three method parameters and their uses inside each body. That includes the TraceEntry arrays, the ExpandInClause arguments and the GetInPart call. It also covers the clausePartPositionPelrimex local and its use in String.Format, and the comments in the external-id method and the sick-leave count method that use the word in prose. The external-id comment currently says "The pelrimex are therefore sent as parameters." There the word refers to the external ids, and it becomes "The ids."

For testing, the main thing is that nothing observable changes. The existing data-access tests for these methods should pass unchanged, and the SQL text they generate for a given input list should be identical before and after. A full solution build catches any named-argument caller I miss. A final text search should find no occurrences of "pelrimex" in any casing.